Loading a saved level breaks on phones set to a language that uses a comma as the decimal separator. Piece positions and rotations are stored with dots, and on those devices they are misread or loading throws. Levels should load the same on every device whatever its language or region. The file reader should also be closed once loading ends.

In LoadLevel, each line of the level file is split on commas into a piece index, a dynamic flag and six numbers for position and rotation. Those six fields go through float.Parse with no culture, so the current thread culture decides the decimal separator. Under a culture like German or French, a value such as "1.5" is either rejected or read wrongly, because the dot counts as a group separator there. Comma is already the field delimiter, so the file can never use a comma for decimals. The format is therefore fixed to dots, and parsing must state that. Passing CultureInfo.InvariantCulture to each float.Parse call does this without changing the global thread culture, which would affect other code. The int.Parse calls for the piece index and the flag have no decimals, so I leave them as they are. Whatever writes these files probably formats floats with the current culture too. That writer needs a look so it emits invariant output, or save and load will still disagree.

The StreamReader is never disposed at the moment, which can leave the file handle open. Declaring it with a using statement closes it when the method exits. That needs C# 8, so the project's language version is worth a check. I'm updating the format comment to say a dot always marks the decimals. A test should load a line like "0,1,1.5,2.25,-3.5,0,90,0" under a comma-decimal culture and check that the position and rotation are exact.